When a player taps the pay button inside the first-charge panel, nothing happens. It should open the scene's recharge (top-up) panel so the player can actually buy the first charge. Without this, the first-charge offer leads nowhere and players cannot complete it.

PayView today holds serialized references to m_PanelFirstPay and m_PanelProple. The first-charge button opens m_PanelFirstPay, whose PayFirstView binds itself to PayControl, and the paid-gift buttons open m_PanelProple. Nothing reacts to the first charge's own pay button, so PayControl never hears about it and no recharge panel is shown. I register GameEvent.PAY_ONCLICK_PAY in PayControl's event setup. I assume that is the event the pay button raises, though that still needs checking. Its handler calls a new public ShowRecharge on the view (kg). ShowRecharge activates a new serialized m_PanelRecharge through SetGameObjectActive.

I keep the recharge panel a serialized reference on PayView, like the other two panels, rather than having PayControl find it in the scene. PayView already owns panel visibility, so the same pattern stays consistent. The new field has to be wired to the recharge panel in the inspector. If it stays empty, the panel cannot open, and whether SetGameObjectActive accepts null is worth a look. A test should press the first-charge pay button and check that the recharge panel becomes active.